When Setup forwards an argument that has a space and ends in a backslash, such as /links=D:\My Links\, to the program it hands over to, the value loses its trailing backslash. The arguments after it also run together with it. Forwarded arguments must reach the relaunched copy exactly as given, so the uninstall hand-off works with such paths.

Quote wraps an argument in quotes when it is empty or contains a space, tab or quote, and it only escapes inner quotes as \". The receiving runtime parses arguments with the usual Windows rules, where backslashes are literal unless they come before a quote. A run of 2n backslashes before a quote becomes n backslashes and the quote opens or closes a quoted part. A run of 2n+1 backslashes becomes n backslashes and a literal quote. So "/links=D:\My Links\" ends in \", which reads as an escaped quote. That strips the backslash, keeps the argument open, and swallows the following /dir= and /relocated.

Simply replacing the quote is not enough. I need to double any backslash run that sits before an inner quote and then add the escaping backslash. I also need to double a trailing backslash run so the closing quote I add stays a real terminator. Two regex replacements do this. Backslashes elsewhere stay as they are, so C:\My Games\Ringfall is unchanged. The test should uninstall with a links value that has a space and ends in a backslash. It should check that the log shows the backslash kept and /regname, /dir and /relocated as separate arguments.